When the start and end points of a rotational blend coincide, so the distance traveled is zero, the ring percentage is computed as 0/0. This yields NaN vertices. Separately, the end-point matching gives skewed correspondences whenever the leading-edge index is not zero. Zero-distance blends should produce one clean ring, and end matching should line up correctly whatever the starting index.

In the ring loop, `percent` is `subDiv / zSubdivisions`. The existing comment already admits that when distanceTraveled is 0, zSubdivisions is 0 and this becomes 0/0, which gives NaN positions. With zero subdivisions the loop runs once, at subDiv 0. Dividing by the larger of zSubdivisions and 1 puts that single ring at percent 0 and leaves every nonzero case unchanged. I'd rather do that than special-case or skip the loop, because the ring itself is still wanted.

The second bug is in building orderedEndPointDirections. The walk along the end curve is meant to begin at the match for the leading edge, at startIndex. But soFarStartArc sums segment lengths starting from start point 0. The arc fraction used to interpolate the end points is therefore measured from the wrong origin whenever startIndex is nonzero. The sums should use `(startIndex + i) % count` and the next point, so the arc grows from the leading edge. The later step that rotates the list by startIndex stays as it is.

The connection-pair generator has the same accumulation over Border_ConA and needs the same offset by its closest-point index. Tests should check two things: a zero-distance blend gives finite vertices, and with a nonzero startIndex each start point's match sits at the same arc fraction along the end curve.